Quitting from the in-game quit menu should leave the game's saved state on disk, the way Unity writes PlayerPrefs when the application quits. After a reset and a quit, a fresh launch should come up with the reset values: no third crystal, sound unmuted, level 1, score 0. Today nothing checks that this state survives the quit.

The shared-state test currently stops at RESETALLVARS. It checks only the in-memory globalvars fields (crystal3got, muted, currentlevel) and that muted was written to PlayerPrefs earlier. It never goes through the quit menu or a relaunch. So if RESETALLVARS changed memory but the quit path never saved to disk, reloading would bring back the stale muted value of 1 and the test would still pass. I want to extend this test, not add a new one, because it already sets up the dirty state that makes a stale reload visible. The test calls SHOWUI("QUITGAME") and waits one frame so the menu's Start has run. It then calls QUIT on "quitmenu" the way a button would.

To act as a relaunch, the test calls PlayerPrefs.Reload and Engine.Reset, takes globalvars again from Root, and lets one frame run so the game loads its state. It then asserts crystal3got, muted, currentlevel and score. The harness probably needs quitting to flush PlayerPrefs, in line with the play host now saving when input ends. That part still needs a look.